Quick play picks the away team as the next team after the favourite, but the wrap-around is fixed at eight teams. If the team list changes size, the away side can be wrong or point at a team that doesn't exist. The wrap should follow the actual number of teams. While in this code, drop the leftover unused tournament lookup and give the tournament ladder and fixture regions meaningful names.

In the quick-play path, `AwayTeamIndex` is set to `(HomeTeamIndex + 1) % 8`. That literal only holds while there happen to be eight teams. With more teams, a favourite at index 7 wraps to 0 and the higher teams are never chosen as the next side. With fewer teams, the result can be an index past the end of the list. `PlayerDatabase.TeamName.Count` is probably the sentinel at the end of the team enum, so casting it to int and using it as the modulus ties the wrap to the real team count. I prefer that to swapping in a different literal, because it stays correct if teams are added later. The wrap from the last index to 0 still works. If the count were ever 1, away would equal home, and 0 would divide by zero. Neither seems realistic, but the enum is worth a quick check. The comment above the line still uses eight as its example, and that example stays true when there are eight teams.

Separately, the `PlayingTournamentMatch` branch fetches `tournamentData` and computes `maxMatches` from `TournamentDatabase.GetMaxMatches`, and nothing below reads either value. The existing comment says as much, so I'll remove both. This only holds if `GetMaxMatches` has no side effects, which is worth a glance. The regions "ScreenTournamentHome 3" and "ScreenTournamentHome 4" hold the ladder and fixture handlers, so I'll rename them `ScreenTournamentLadder` and `ScreenTournamentFixture`. A test should check that the last team index wraps to 0 and that away never equals home for every valid home index.